Calling Hide on the spinner control more than once makes HideComplete fire several times for a single fade-out. Each call to Hide should produce exactly one HideComplete notification per fade, so that listeners don't run their completion logic repeatedly.

Today Hide takes the FadeOut storyboard from Resources and attaches a fresh lambda to its Completed event on every call before calling Begin(this). The storyboard is a shared resource instance, so the lambdas pile up. After the control has been hidden n times, one fade completion runs n handlers, and HideComplete is raised n times. The existing comment already admits this.

I'll move the forwarding logic into a named method, OnFadeOutCompleted. Hide will unsubscribe it and then subscribe it again. Removing a handler that isn't attached is harmless, so the first call works, and later calls never stack a second copy. I could instead subscribe once in the constructor or Loaded, but I'm not sure the resource is ready at that point. Keeping the change inside Hide avoids that question. Show probably deserves a similar check if it subscribes to anything. A test should call Hide several times, let the fade finish, and assert that HideComplete fired once.